The import routine in DataAccess tracks how many incoming rows had no changes in a counter whose name, upIgnoreata, is misspelled and unclear. The same code reports that number in the summary message. I want the counter to have a plain, readable name so the code is easier to follow. Its behaviour and the summary text callers see must stay exactly as they are.

The paged import method keeps four tallies: upIgnoreata, upFail, upsuc and addsuc. upIgnoreata is incremented in the else branch next to resultDetail.IgnoreItems.Add(id), so it counts items that needed no update. Its value then goes into the final result.Message under the "无变化" label. The name is garbled and does not say what it counts. It sits alongside other hard-to-read names that are being cleaned up in the same pass, such as AAA, countt, sb43 and sql121.

I'll rename it to ignoredCount, because that matches the IgnoreItems list it tracks. I'll update its declaration, the increment and the interpolated message together. I'm leaving upFail, upsuc and addsuc alone to keep this a narrow, behaviour-neutral edit; tidying them can come separately. The variable is a local, so no other code depends on it. The message format, the labels and their order do not change. A test should run a batch that includes unchanged items and check two things: that the "无变化:" figure equals the number of entries in resultDetail.IgnoreItems, and that the whole summary string matches what it produced before.